The animal quest tests trigger compiler or analyzer warnings about redundant code. Two assertions cast `animalQuestSuccess` to `int` when they don't need to, and one test stores the return value of `Quest(...)` in a local that is never read. I want these tests to build without these warnings and read more clearly. They should check exactly the same behaviour as before.

Two assertions wrap `a[0].data.animalRecord.animalQuestSuccess` in an `(int)` cast before comparing it to a literal: one expects 1 after `OnClicked_Reward`, the other expects 0 after the quest times out. The field is probably already an `int`, which makes the cast redundant. Even if it is a narrower integral type, `Assert.Equal` should still infer a common type from the int literal. I still need to check the field's declared type, so that dropping the cast doesn't change which overload resolves or break the build. The neighbouring check on `accountLevelExp` keeps its cast. I'm leaving that one alone because I don't know that field's type, and it isn't part of this cleanup.

In the timeout test, `AnimalQuest quest = Quest(a[0], AnimalQuestGoalType.pet);` assigns a variable that nothing reads. The next call, `Quest(a[1], ...)`, already discards its result. Making both calls discard the result removes the warning and keeps the two calls consistent. The quest is still created, so its side effects remain. No production code changes and no new test is needed. The existing assertions should behave exactly as before, and running the suite is enough to confirm that.